When a data source is bound to a controller through the symbolic provider, scalar variables do not report their types under the IEC names that users know from the PLC program (INT, BOOL, TIME_OF_DAY and so on). Tools that show or match variable types, such as the editor or code that builds structures from the controller's symbols, need those standard names. Every scalar kind the controller reports should give its IEC type name. The controller's bit-or-byte kind should show as BYTE. A kind with no IEC name should still give a readable name rather than nothing.

PlcHandlerScalarType only stores the TypeClass it is built with and overrides Class. It does not override Name, so the name comes from the base type's implementation. That is probably not the IEC spelling, because TypeClass members are written like Tod, Datetime, Widestring or Biton and not TIME_OF_DAY, DATE_AND_TIME, WSTRING or BYTE. So I will override Name on the scalar type. A static dictionary from TypeClass to IEC name is the clearest fit. A switch would work too, but a table keeps all the mappings together in one compact place, and it is built once and shared by every instance. Biton is the odd entry: the controller uses it as a bit-or-byte kind, and it should read as BYTE, the same as Byte. Any TypeClass not in the table falls back to _class.ToString(). A new or unusual kind then still shows a name instead of throwing or returning empty. I use TryGetValue so a missing entry takes that fallback path.

This file also imports both DataSourcesObject.Provider and IecVarAccessBrowse. Both probably expose IVariable, IArrayType and IArrayDimension, so the plain names are ambiguous here. I will add using aliases that pin them to the Provider interfaces, as the sibling data model file does for IArrayType and IVariable. In that file the access mapping also moves to BrowseAccess.None and BrowseAccess.Void, so the enum members it uses still need checking against the current BrowseAccess definition.

The symbolic provider tests should cover this. A symbol whose type is TypeClass.Int should come out as a variable whose type Name is "INT". Tod should give "TIME_OF_DAY". Biton should give "BYTE". A kind that is not in the table should give its enum name. Structures built from the controller's symbols should carry these names for their scalar members.